When the user closes the last opened tab while a cell in its grid is being edited, the main window stops responding properly: opening another section, such as Clients, no longer adds and selects the expected tab. Closing a tab should always leave the window usable, whatever has the focus.

Right now chiudiScheda removes the page from tabControl1.TabPages and disposes it while the keyboard focus may still be inside that page. In this case a DataGridView in the page is in edit mode. Removing and disposing the control that holds the focus, or its editing control, probably leaves the form's active control pointing at a dead control. Later commands, like pressing bbClienti, then fail to add or select the new tab as they should. My fix is to call tabControl1.Select() before the removal. That moves the focus to the tab control itself, which stays alive. I prefer this to ending the edit on each grid, because it covers any focused control in any page, not only grids.

The test should open Origini, then Tipi Risorsa, start editing cell [0,0], and close the tab. After that, Origini should be the selected tab again. Then pressing bbClienti should give exactly two tabs, with "Cliente" selected. Whether a pending edit value is committed or dropped here still needs a look.